The gem workshop tests build their own copy of the workshop: they place the panel, bolt on its buttons, grid, template and table, and set chosen items by assigning fields or calling setters directly. Because of that, they can pass even when the real city scene is wired wrongly or a part is missing from it. The workshop should be tested as a player reaches it, through the main menu's jewel page, its tabs, row clicks and confirm buttons. The gem combine page should also be followed through to the request it sends. Each test should then confirm that no scene part was missing.

Today ItemsGemTests derives from HostTest and assembles the workshop itself. The constructor places the message box and UIInsetStonePanel. It adds a Btn_InsetStoneTip to each of the five workshop buttons, gives ItemList_hithole a HitHoleGrid with an InsetStoneSlot template and a UITable, places HitHoleTipShow, and runs the host one frame. Several tests then skip the player's path entirely. The combine test places UIStoneCombineLeftshow and calls setdata. The punch test calls InsetStoneStatus directly. The pickup test places PickUpTipControl, sets kItem_equip and calls stoneSet. The inset test assigns kItem_equip and kItem_isnotequip and sets the button type by hand. None of this proves that the city's main menu builds the workshop the same way. Any component the scene forgets is quietly supplied by the test.

The other item suites (blacksmith, bomb soul, enhance) are moving to a shared base, ItemsStartTest. They open their panels with HudMenuTests.PlaceMainMenu and GameUIMainMenu.SetCurStatue. I want the gem tests to match. I will derive from ItemsStartTest and drop the local Dispose that called ItemsKit.Reset and base.Dispose, since the shared base probably does that reset; I still need to check it. In the constructor I will call PlaceMainMenu and take UIInsetStonePanel.Instance and HitHoleTipShow.Instance. Each test then switches to E_JEWEL, presses a Btn_StoneHome tab for its page unless it uses the inset page, clicks a row in the page's list, presses Btn_insetAddToIcon to fill the slot unless it combines gems, and presses the real workshop buttons. Because every test ends up creating a throwaway GameObject, adding a component, setting its type and sending OnClick, I will add a small generic Press helper that takes a setter lambda. That removes the repeated three-line blocks.

I could have kept the hand-built workshop and just added navigation on top. But the hand-added Btn_InsetStoneTip, HitHoleGrid and UITable would then still hide exactly the scene gaps I want to catch. So everything comes from the main menu. At the end of each test I will call ItemsKit.NoPartMissing, so that a missing reference fails the test instead of passing silently.

The combine test changes the most. Its list now comes from the real grid, and the top gems combine no further. I will give two 2003 gems, which should appear, and three 2002 gems, which should not, and assert that the list has exactly one row. Clicking that row has to put the 2003 stack into kItem_equip. The prices follow the 2003 gem's combine cost of 500 coins. The gold edge case is 499 to show the red price and enoughtprice set to false, then 500 to allow the combine. The test then goes through to the send: click the row again, press Btn_stoneCombine, and accept the message box that warns the combined gem is bound. RunUntil should then see op 180 with parameter 0 equal to 16 and parameter 1 equal to 2003.

For pickup, opening the tip now goes through Btn_stonePickup and must make PickupTip active. The existing checks stay as they are. The empty first hole gives the OK box, and the second hole's confirm asks "Take it out for 4000 gold?" before sending op 180 with parameter 0 equal to 19. For inset, the list must show two rows, the sword and the gem, and each is clicked and added to its slot in turn. After that, the request and the no-hole-left check stay unchanged.

The blacksmith, bomb-soul and enhance suites are changing the same way at the same time, so the shared base and helpers have to fit all of them. I also need to confirm that NoPartMissing and the main menu's jewel page actually fill the Btn_InsetStoneTip components and the grids. Otherwise these tests will fail for reasons in the scene rather than in the tests.